The Accounts Receivable list grid shows an Amount column next to Remarks, Posted By and Cancelled By. We want that column gone from the list view so the grid shows only the trx number, date, customer, S.I./D.R. numbers, remarks and who posted or cancelled each entry.

In the designer setup, DesignerLayout.Columns is called on ultraGrid1 with pairs of field name and caption: mTrxNo, mDateCreated, mPayeeInformationName, mSiNo, mDrNo, mRemarks, mAmount, mPostedBy and mCancelledBy. The grid's visible columns and their headers probably come from this list, so the amount shows up only because mAmount and its "Amount" caption are in it. The fix is to take out just that pair and keep the rest in order. I keep the call's pairing intact, an odd number of strings would throw off every caption after it. I won't touch the data source or the mAmount field, since other code may still read the value.

What I still need to check: whether DesignerLayout.Columns hides bound columns it isn't given, or whether Amount would come back as an auto-generated column. I'll also check that nothing looks up the grid column by the "mAmount" key, such as sorting, formatting or totals. A test should confirm that the grid shows no Amount column and that the other eight columns keep their captions and order.